In the lens class of the GeometricOptics code, some local variables have names that are unclear to anyone reading the code. In DefineCover the array of cover nodes is called `nomi`. In MoveNode the flag that records whether anything moved is called `som`. Neither name says what the variable holds. Other graphical classes are being tidied the same way, for example GlassPlate_Vertical's `ptr` array. The wanted outcome is descriptive, consistent local names across these classes, so the cover and move logic reads clearly. Behaviour must stay exactly the same.

Today the cover-building code creates a CoverNode array named `nomi`. It holds the four corner nodes with sensitivity `sensCorner`, the edge nodes, the two transparent circular nodes at `ptCL` and `ptCR`, and a final node built from `Corners`. That array then goes into `new Cover(...)`. In MoveNode, a boolean `som` starts false. It is set true when the left button drags one of nodes 0–5 and CalcMainPoints runs, or when the object is movable and Move is called. It is also set true on the rotation branch for the other button. MoveNode returns that flag. The names say nothing about these roles, so the reader has to work them out.

I am renaming `nomi` to `nodes`, which matches the name now used in GlassPlate_Vertical. I am renaming `som` to `bMoved`, which follows the `b` prefix already used for booleans here, such as `bReconfigurable`. I considered a wider refactor of MoveNode, for example splitting the node branches into helpers. That would risk changing behaviour and is not the point here, so I keep the scope to the renames.

The risk is small but real. Every assignment of the flag must be renamed, including the one in the rotation branch and the final return. If any is missed, the build breaks or the method returns a stale value. Both variables are local to their methods, so nothing outside the file depends on them. I still need to check that neither new name shadows a field or parameter of the class. No new tests are needed beyond confirming the build. A check could still confirm that MoveNode returns true after a node drag or rotation, and false when AdjustCursorPosition runs instead.